The data controller classes for test content, skill names and info records contain redundant casts. Null arguments to the query-building helper are written as `(string) null`, and integer indexes are cast to `(object)` before being passed to `ArgumentOutOfRangeException`. These casts add noise, trigger "redundant cast" warnings from code analysis, and make the generated-style code harder to read and keep consistent. They should be cleaned up across these controllers. Behaviour must stay exactly the same: the same queries are built and the same exceptions, with the same parameter names, values and messages, are thrown.

Several places in this controller cast arguments only to satisfy a compiler that no longer needs the help. `CreateGetAllCommand` calls `CreateGetCommand((string) null, null)`. `GetByPrimaryKey` and the lookup by `testid` pass `(string) null` as the second argument. `MapRecords` and `MapRecordsToDataTable` guard their inputs with `0 > startIndex` and `0 > length` checks. When either check fails they throw `ArgumentOutOfRangeException` with the int explicitly boxed through `(object)`. The sibling controllers for `mSKillNameRow` and `mInfoRow` use the same patterns, so I want to apply the same cleanup to all of them at once and keep them uniform.

The exception casts are straightforward to drop. `ArgumentOutOfRangeException` has a three-argument constructor taking a string, an object and a string. An int argument boxes implicitly to object, so overload resolution lands on the same constructor. `ActualValue` and `ParamName` come out identical, and so does the message text.

The null casts need more care. A bare `null` is only safe if `CreateGetCommand` has no competing two-parameter overload whose second parameter is another reference type. If such an overload exists, the call either becomes ambiguous or silently binds to the other overload. The explicit `(string)` casts were probably there to steer that choice. Before I remove them, I need to check every `CreateGetCommand` overload on these controllers and their base types. If there is a second overload, I keep the cast or use a named argument instead of relying on luck. Assuming there is only the (whereSql, orderBy)-style signature, plain `null` binds the same way and the generated SQL does not change.

I am not changing any logic, so there is nothing new to test. Existing behaviour should be pinned down instead. One test should call `MapRecords` and `MapRecordsToDataTable` with a negative `startIndex` or `length`. It should assert that `ArgumentOutOfRangeException` is thrown with `ParamName` "startIndex" or "length" and `ActualValue` equal to the negative int. A second test should check that `GetByPrimaryKey` and the get-all path still produce commands with the same WHERE clause and parameters. A clean build rules out ambiguity but does not by itself show that each call still binds to the same overload.